The avatar dialog's animal and mood pickers wrap around at fixed counts of 10 and 12. Those counts are typed by hand rather than taken from the actual lists of animals and moods. If either list grows or shrinks, the picker will skip entries or step past the end.

Cycling forward or backward should always cover exactly the entries that exist. The surrounding code also carries some noise that should go: a one-off padding helper and a redundant explicit argument on the photo upload.

In the avatar dialog, each Picker callback updates its index with a formula like (animal + x + 10) % 10 or (mood + x + 12) % 12. Adding the count before taking the modulo keeps the result non-negative when x steps backward, as long as a single step is no larger than the count. The problem is that 10 and 12 are assumptions about the sizes of Expression.Cast and Expression.Moods. Nothing ties the two together, so a change to either table quietly breaks the wrap: an index past the end, or entries that can never be reached.

I'll use Expression.Cast.Length and Expression.Moods.Length in both places in each formula. I could add named constants instead, but they would be one more thing to keep in sync with the arrays. The same idea will also be applied to other modulo and clamp sites in the project, such as the neon, plants and fish indexing and the BuzzShow theme clamp.

While I'm here, I'll drop two bits of noise. The tiny M Thickness helper has probably only this one caller for the submit padding, so I'll check for others before deleting it and write new Thickness inline. Api.Call already defaults its after parameter to 0, so the trailing 0L on the photo call adds nothing.

The main edge case is an empty table. Modulo by zero would throw, but both lists are probably non-empty, so this is worth a glance rather than a guard. A test should check three things:
- Stepping backward from index 0 lands on the last entry of each table.
- Stepping forward from the last entry returns to 0.
- A full cycle visits exactly Length distinct values.